When 仙自 attacks to the right, the toad effect (仙自蛤蟆) is given a rotation that is not a valid orientation. Sometimes it shows up unrotated and sometimes it does not, depending on how the engine treats that value. The right-facing case should always leave the toad with no rotation, facing right, in every skill that spawns it. Left-facing attacks should behave as they do today. The toad is a visible part of several skills, so its orientation needs to be predictable.

In every skill block of 仙自 that spawns or repositions the toad, the code branches on the integer value of 攻击方向.x. In the branch where it equals 1, it sets 仙自蛤蟆.transform.rotation to new Quaternion(0, 0, 0, 0) and then passes the direction to the 攻击特效脚本 on the toad's children. That quaternion has zero length because w is 0 as well. It is not a rotation at all. The intent is plainly "no rotation", but the unrotated quaternion is (0, 0, 0, 1). Whether a zero quaternion comes out as identity, as garbage, or as NaNs that spread to child transforms depends on how the engine normalizes it. So right-facing toads rely on behaviour that is undefined, while the other branch probably sets a proper flipped rotation.

The fix is to assign Quaternion.identity in each of those right-facing branches. I could also write new Quaternion(0, 0, 0, 1) or Quaternion.Euler(0, 0, 0). Identity names the intent directly, though, and leaves no chance of mistyping a component again. I also considered pulling the repeated "set rotation and set 攻击方向" pair into one helper, since it appears in many blocks. That would be a larger refactor of the skill flow and easy to get wrong around the 特效转阶段 calls that follow. For now I keep each branch's structure and change only the value assigned.

The same pattern exists outside this class. 死二特效脚本 sets 特效底座.transform.rotation to new Quaternion(0f, 0f, 0f, 0f) both when its bound 死二's 普攻标记敌方.攻击方向.x is 1 and when it bounces off the left map edge. That needs the same identity fix, or the two characters would disagree on how "facing right" is expressed. I should search the rest of the project for other zero-quaternion assignments too, because this looks copy-pasted and probably appears in more effect scripts.

Some things stay as they are. The branch for the other direction is not touched. The 攻击方向 value handed to 攻击特效脚本 stays the cast integer. The calls that follow, such as 特效转阶段("", 0), are unchanged. If 攻击方向.x casts to something other than 1 or -1, for example 0 when there is no horizontal input, the code shows an else-if chain with no final else. In that case the rotation is left as it was before, and this change does not alter that.

There is one subtle effect. Any prefab or animation that happened to look right because the engine turned the zero quaternion into identity will look the same. Anything that was broken by it, such as child effects with NaN positions or hitboxes placed by an invalid transform, should now line up with the right-facing direction. That is worth a visual check of each skill afterwards rather than assuming nothing moves.

A test should cast each toad-spawning skill with a right-facing direction. It should then assert that the toad's transform.rotation equals Quaternion.identity, that its eulerAngles are zero, and that no child transform has a NaN position or rotation. A matching left-facing case should confirm that the flipped rotation and 攻击方向 value are still what they were. For 死二特效脚本, the edge-bounce path should also be covered. After bouncing off the left edge, 攻击方向 should be 1 and the base rotation should be identity.